When the top-score event panel is built for tests, the open-chest image and the finger pointer start out active, and the chest button can already be clicked. So a player who has not earned a prize sees an open chest, a finger prompting them, and a chest that seems to respond. The panel should start with the chest dark, the open chest and finger hidden, and the chest button not clickable, until a prize is actually due.

Today the panel builder creates the "Chest - Open" and "Finger" images with SceneBuilder.Image and hands them straight to the inspector fields "animChest" and "finger" without changing them, so both start active. "Button - Chest" goes to "prizeButton" still interactable. In the real scene those objects probably start hidden and the button disabled, and the panel turns them on only when a reward is ready. The built scene therefore lies about that starting state. A test that opens the top-score panel before any progress would find the chest clickable and an open chest showing.

I'll keep the builder calls but hold the results in locals first. I set animChest and finger inactive and set the button's interactable to false, then wire them to the inspector. That keeps the fix in the scene setup, where the difference comes from, and doesn't touch the panel logic. The test should open the top-score panel with no progress yet. It should then assert that "Chest - Dark" is active and that clicking "Button - Chest" does nothing.